The projectile code has explicit casts to long where the value already converts to long on its own, such as when seeding the projectile index and when filling in the dead-projectile packet. They add noise and hide which conversions actually matter. Drop them without changing behaviour.

In the constructor, `_uniqueIdx` is set to `(long)(_UID * 10000u)`. The product is uint, and C# converts uint to long implicitly, so the cast does nothing. In the dead-projectile send, `p.wProjectileUID = (long)deadIndex` probably has the same redundant cast, since the assignment compiles without it. I need to confirm that `deadIndex` is a type that converts to long implicitly, and that `wProjectileUID` is long. If either field's type changes in the other files, this spot has to match. I keep the real narrowing casts, `(ushort)_UID` and the `(byte)` for `byCrash`, because those are needed.

Removing the casts does not change any arithmetic. The multiplication still runs in uint before it widens, so the comment about ids and uint overflow stays correct as written. Existing tests should pass unchanged. A check that UID 3 gives a first id of 30001 would confirm the seeding behaviour is the same.